When the quality dialog with several argument combos is closed, the shared group focus setter and clearer should go back to what they were before the dialog opened. Today they stay pointed at one of the closed dialog's combos, so later focus handling acts on controls that no longer exist. After closing, those values should match their pre-dialog state no matter how many combos were built.

Right now each call to argCombo reads _grpFocusSetter and _grpFocusClearer just before overwriting them with its own setC and clrC. Those saved values, prevC and prevX, are put back in that combo's dlg.Closed handler. The comment says running the handlers in the order they were added leaves the original value in place, but that is backwards. The first combo restores the true original. Each later combo then restores the values it saw, which belong to the combo built just before it. The last handler to run wins, so the fields end up holding the second-to-last combo's setter and clearer. Those close over focus state from a dialog that is already gone. This only goes wrong when there are at least two combos. With one, prevC is the original.

The fix is to capture the two fields once, before any combo is built, into grpSetterBefore and grpClearerBefore. Every Closed handler then restores that same pair, so the order the handlers run in stops mattering. I could reverse the order the handlers are attached instead, but that depends on event ordering, and fixed values are simpler. The hover unhooking stays the same. The comment needs rewording to match. A test should open the dialog with several combos, close it, and check that both fields are the same references they were before opening.